The available-balance check in this controller is cluttered with casts to decimal on values that are probably already decimal, such as the currency price, the rounded balance, and the signed amount. The casts make the arithmetic harder to read and likely trigger redundant-cast analyzer warnings. I want the balance calculation and the error message to read as plain decimal arithmetic, with exactly the same results and message text as today.

The method takes the cash or customer account, applies `sign_2` to `curr_amount`, reads the account balance and the pending outgoing amount, and converts both balance and amount using `curr_price` when it is positive. It then rounds `all_bal - doc_out_ - curr_amount` to `round_` places and, if the result is negative, builds an Arabic error message showing the remaining balance in the original currency. `curr_price` is declared `decimal` right there, so casting it to decimal in the multiply-assignments and in the division inside the error message does nothing. If `all_bal`, `doc_out_` and `curr_amount` are decimal, which the compound assignments with a decimal price suggest, then `Math.Round` resolves to the decimal overload with an integer digits argument and already returns decimal, so that cast is dead too.

The line I need to check before dropping a cast is the `sign_2 * curr_amount` product. If `sign_2` is an int or a decimal, the product is decimal and the cast is redundant. If it turns out to be a double, the product does not compile even with the cast, since C# defines no operator multiplying a double by a decimal, so I have to confirm its declared type first. The same goes for `round_`, which has to be an int for the decimal `Math.Round` overload.

I am only removing casts, so rounding, sign handling, the `curr_price > 0` guards and the message text should all stay the same. A test should pin down the available balance and the error string for a positive and a zero currency price, and for a negative result just under zero after rounding.